The result popup always plays the success jingle (UI_pmk_rs_succes) when its fade-in completes, even after the player has failed a level. A loss should not sound like a win, so the success sound should play only when the level is actually won.

Today OnFadeInComplete unconditionally calls PlaySFX_2D with UI_pmk_rs_succes and then moves the popup's state machine to Update. The setup path calls OnFadeInComplete directly, treating the fade-in as already done, so every result popup plays the success sound, whether the level was won or lost. The popup has no notion of outcome at that point, but GameplayManager already exposes m_win. Gating only the sound call on m_win is the narrowest fix. The state transition to Update must still happen in both cases, or a losing popup would never update.

I also reword the comment above the direct call so it says the success sound plays for a win. A level test for the failure path should assert that the log contains no "play UI_pmk_rs_succes" while it still shows the failure analytics and the death sting. I'm probably also worth checking that m_win is set reliably before the popup is built.